On the result/seat display, the player's avatar is set even when that seat's info block is skipped. This can fail or show a wrong avatar for a seat whose info is not filled in. The avatar should only be set together with that seat's nickname.

Right now the nickname is written inside a conditional block: it is cut to 6 characters with GameCommon.ConvertLongStr2Short and assigned to headName. The avatar call comes after that block closes, so it always runs. That call reads dic[showInfoSeatId].headKindId to build the "item:" gray value and passes it with purl to GameCommon.SetHeadAvatar. When the enclosing condition is false, that read probably hits a seat whose entry is missing or not meaningful. The result is an exception or an avatar for the wrong player.

The simplest fix is to move the avatar call inside the same block. Then it runs under exactly the condition that already guards the nickname, and I don't need a second, duplicated check on dic. The arguments stay the same: 0.75f, true, and the empty gender callback. The avatar-frame logic for i == 0 outside the guide stays where it is. I still need to check what heroImg shows when the block is skipped, probably stale content. A test should cover a seat that fails the condition: no exception, and no avatar call for it.